In the post-it saving command, two local variable names are misspelled or oddly cased: `desktoNode` and `postitselement`. They make the XML handling harder to read and search. Rename them to correct, consistently cased names as part of a wider readability cleanup, with no change in behaviour.

The command loads the configuration XML. It selects the `Desktop` node whose `Id` matches `mainWindowViewModel.GetIdentifier()` and returns early if there is none. If the desktop has no `PostIts` child, it appends one and puts the new post-it element under it. The local holding the desktop node is named `desktoNode`, which is a typo. The freshly created `PostIts` node is `postitselement`, which reads almost the same as the existing `postitElement` and invites confusion between the container and the item. I'll rename them to `desktopNode` and `postItsElement`.

This is a pure rename inside one method, so the XPath strings, the null check and the append order stay as they are. A sibling command has the same `desktoNode` typo, so I'll fix it there too to keep the two consistent. Other files are getting similar tidy-ups, such as redundant casts and unclear names. No new test is needed beyond confirming that the project compiles and that saving a post-it to a desktop without a `PostIts` node still creates one.